The image-to-Base64 conversion downloads whatever URL the caller sends, so it can fetch from any host or scheme. Image addresses should only be fetched when they point at the configured file server (the `UrlFileServer` setting); anything else should be refused with a clear error.

Today `Base64Imagen` replaces backslashes with "//" in each entry and passes the result straight to a `WebClient`. Nothing checks where the address points. I want each entry checked before the download. The check parses the `UrlFileServer` app setting and the entry as absolute URIs. It accepts only http or https, and the host (ignoring case) and the port must both match the setting. If the setting is missing or does not parse, every address is rejected. A bad entry throws an `ArgumentException` with the message "Invalid image address".

I compare parsed parts rather than doing a string `StartsWith`, which the path check just above this method uses. A plain prefix match would accept a host that only begins with the same text, and it would not handle the scheme. Because `Uri.Port` fills in the default port, an address with an explicit port 80 still matches one that leaves the port out. The callers probably need a look to make sure the new exception becomes a sensible error response. Tests should cover:
- a matching address is accepted
- a different host, a different port, a `file` scheme and a relative address are each rejected
- a missing setting rejects everything